The client can't deserialize grouped results. The Meta endpoint list grouped by HTTP method comes back as a JSON object with a key and its elements, and the default settings can't turn it into an IGrouping. Callers need such responses to read back with the key and the elements in order.

The DI extension builds one JsonSerializerSettings instance and hands it out for every name through the Func<string, JsonSerializerSettings> singleton. Today that instance uses camelCase property names, ignores reference loops, and registers no converters. IGrouping<TKey, TElement> is an interface with no public concrete type to build, so Newtonsoft can't create one from the payload's key and elements. I'm adding a read-only converter. Registering it on the shared settings is better than attributing individual model properties, because the delegate already routes every client call through this one instance, so any grouped response picks it up.

Edge cases include a null token and a missing key or elements property. Lookups ignore case, so both camelCase and PascalCase payloads work. Writing is not supported. HttpMethodMetadata gets a constructor so the key can be built. A test should check that ListEndpoints returns a key whose HttpMethods equal GET, and that expected routes such as /Meta/ListEndpoints and /Customer/Get appear among the elements.